The save model has no single shared copy that the rest of the game can reach. Callers reach for a member that isn't there, and the model also refers to game controller and tutorial members under names that don't exist, so the project does not build. A brand-new player also has no defined starting state. What I want is one save object that everyone uses, reached as PersistentData.Instance. It should be read from the save file the first time it is needed. If there is no file, it should be a fresh game with world 1 open and empty worlds, zoo, incubator, inventory and skins.

Right now PersistentData is only a plain serializable class. Code such as the reward windows asks for a shared copy of it, but there is none to give. Inside the class, afterInit calls GameController.Instance, while the controller is reached as GameController.instance elsewhere (the reward windows already use that form). IsTutorialCompleted compares against TutorialStep.ALL, but the tutorial hint code treats TutorialStep.finish as the completed step. A new PersistentData also leaves worldData null. That matters because afterInit indexes worldData[(int)currentBranch] before any null check, so a fresh object would crash there.

I'll add a lazily built static Instance. It asks JsonStore.load() for the stored save, falls back to a new object, and then runs init and afterInit once. I assign the field before calling init on purpose. Code reached from those methods, such as addParkingSpace reading PersistentData.Instance.currentBranch, then gets the same object instead of starting the load again. A default constructor sets the new-game state: worldUnlocked at 1, three WorldStruct arrays of CONST.WORLDS_NUMBER entries, and empty zoo, incubator, inventory and skins. The loader deserializes with Newtonsoft, which probably runs this constructor first and then fills in the fields the file contains. Anything missing from an older save would then keep the defaults instead of being null. Collections merged into existing ones still deserve a look. I'll also fix the controller name to lowercase instance here and in the managers and models that use it, and switch the tutorial check to finish.

Tests should pin down a few things. Instance returns the same object on every call. With no save file it holds world 1 and arrays of WORLDS_NUMBER length, and afterInit does not throw on it. A stored save round-trips through the encrypted JSON. IsTutorialCompleted is true only at finish. When GameController.instance is still null, the reset branch in afterInit has to be skipped.